Every test suite repeats the same long setup to get a logged-in player into the main scene: start, connect, register, switch off the guide, adjust server data, log in, wait for GameMainPanel. The 竞技场 test carries its own copy too. The duplication makes the tests noisy and error-prone to keep in step. The test should use the shared path instead.

Today the 竞技场挑战_对手全灭_胜负报给服务器 test does the whole sequence inline. It calls Play.开始, 连服, 新账号 and 注册. It fetches the server player and sets IsNeedGuide false. It boosts every tower's AtkPoints and SpeedPoints so the fight ends quickly. Then it logs in and asserts that GameMainPanel and GameController appear within 15 seconds. Play already has a 进主场景 that NetTests uses, and the other suites (主场景, 聊天, 商店Play, 背包, 交易行) are being moved onto its 安排 callback. So I'll do the same here and pass the tower boost in as the 安排 lambda.

One difference: the inline version never called Host.Run(1f) after the scene check, and the other copies did. If Play.进主场景 runs that extra second, this test gets it too. That probably does no harm before 只留 sets up the opponent, but the battle timing should still be checked. 我 is still fetched through Play.服务器玩家(id), so the later server-side assertions stay as they are.